The GML coordinate parsing code writes out the same whitespace character set (space, tab, carriage return, newline) inline in three places. One place is the tuple split in ParseCoordinates. One is the ordinate split when the coordinate separator is a space. The last is the split used for flat, dimension-grouped coordinate lists. Because the copies are independent, they can drift apart if someone later edits one but not the others. I'd like a single shared definition of "what a space separator means" for GML text. Parsing behaviour must stay exactly as it is today.

Right now ParseCoordinates picks its tuple separators with a conditional. When ts is a space, it builds a fresh array of space, tab, carriage return and newline. Otherwise it uses just ts. The same four-character array is built again when cs is a space, to split each tuple into ordinates. A third copy appears in the other parser that reads tokens in groups of dimension. All three use StringSplitOptions.RemoveEmptyEntries. The intent is the same each time: GML text may wrap or indent its values, so a literal space separator has to stand for any of these characters.

There's no functional bug here. The risk is duplication. If someone adds a character to one copy, for example a form feed, the tuple split and the ordinate split would disagree. Then the same document could parse differently depending on whether whitespace separates tuples or ordinates. I'll hoist the set into one private static readonly char array next to the existing nfi field, with a comment saying why a space means all of these. Every split that currently builds the array inline will reference that field instead. Sharing an array instance with String.Split is fine, because Split doesn't modify its separator argument. The non-space branch stays as new char[] { ts }, since it depends on the argument.

The edge cases stay exactly as they are. Default separators still come from the '\0' checks. The reverseCoords index swap is untouched. Tuples with more than three parts still use only the first three. A lone value still goes through the single-ordinate AddCoord. When cs isn't a space, the tuple is still trimmed and split on cs alone. I'll only make the field readonly; I won't touch nfi.

Existing tests should pass without changes. Still, a test ought to pin the shared behaviour. Coordinates separated by mixed tabs and newlines, and wrapped over several lines, should parse identically through both ParseCoordinates, with cs set to a space, and the grouped parser. Doubled separators should still be dropped as empty entries.